Several methods in the mobile helper's numbering and system-profile code are hard to read. Variables are declared with a placeholder value and then reassigned on the next line. Return paths go through a shared `result` local that is assigned just before every `return`. Padding is built in a temporary string before it is appended. This makes the bill-number, item-padding and profile-lookup logic harder to follow and review. The code should be tidied into a direct style with exactly the same behaviour, including the same returned strings, padding, truncation and exception handling.

The helper has a few spots with redundant ceremony. In the date-format branch, `dateFormat` is set to an empty string and then immediately overwritten with `dataRow["fprojectval"].ToString()`. The bill-number branch does the same with `billNumber`: it starts at `0L` and is then assigned `Convert.ToInt32(vDict["BillNumber"])`. In the padding method a `string result` is declared before the `try`, and every branch assigns it and returns it at once. The padding string is also built into a local `padding` before being appended to `itemValue`. The profile lookup that queries `t_SystemProfile` uses the same assign-then-return pattern.

None of these intermediates changes behaviour, because every assignment is used right away and nothing reads the variable later. I plan to fold each placeholder into its declaration, return expressions directly, and append the padding inline. I could instead restructure the padding method more deeply, for example by inverting the nested conditions or changing how `vAddChar` is repeated. That would risk subtle changes to the `Substring` bounds and the `padLength` sign handling, so I'm keeping the control flow exactly as it is and only removing the temporaries.

There are a few edge cases to keep straight. `Convert.ToInt32` still widens into a `long`, so overflow behaviour is unchanged. Once `result` is gone, I need to check that the `catch` block after the `try` in the padding method doesn't read it and that every path still returns or throws, or the compiler will complain. The catch body still needs a look, but since it compiled before with `result` possibly unassigned there, it probably returns or throws on its own. Evaluation order within the `padLength > 0` branch stays the same: append, then trim, then compare against `vLength`. In the profile lookup, `string.Empty` is still returned when there are no rows.

Nothing else should need to change, since signatures are untouched. For tests, I'd pin down the padding method's outputs across the cases. These are positive `padLength` with and without `vAddChar`, a trimmed value already at `vLength`, negative `padLength` truncating to `vLength`, and the non-`T_USER` path returning `vReChar`. I'd also cover the profile lookup returning the first cell or an empty string, and the bill-number path parsing `BillNumber`.